The barangay summary form opens with its figures blank for most barangays. Apart from the SAN MIGUEL, SAN PEDRO, SANTIAGO and STA. FE rows, no barangay shows how many records are entered, how many there are in full, how many remain, or the percentage done, and the overall totals row stays empty. The refresh button does not recount either. The print button and the checkbox do nothing when clicked, and after printing the checkbox would stay hidden. Encoders need this screen to track progress per barangay and overall, so every row and the totals should fill on open and on refresh.

Today the form has code that only covers part of the work. There is logic for the later barangays, such as the SANMIGUEL step and the remainSANMIGUEL, remainSANPEDRO, remainSANTIAGO and remainSTAFE helpers. There is also the code that appends "%" to Label84. Nothing fills the counts for ALVAR through SAN LUIS, and nothing runs any of this when the form loads or when Button1 is clicked. Button2_Click and CheckBox1_CheckedChanged have no Handles clause, so clicking the print button or toggling the checkbox never reaches them. Inside Button2_Click, the restore step after PrintForm1.Print sets CheckBox1.Visible to False where it should be True. The checkbox disappears for good after the first print. In the partial class declaration, connStrr is declared with no value. It should take My.Settings.caragavotersdbConnectionString, which is the setting the rest of the form probably expects.

I will add one load routine that handles both MyBase.Load and Button1.Click, so opening the form and refreshing follow the same path. It opens the connection with conns() and counts rows on conn1 for each of the thirteen barangays that lack their own step. For each barangay it counts full_data_entry for the entered figure and full_data for the full figure, then closes with conclos(). I could write thirteen copy-pasted count blocks. Instead I will drive it from a name array and a label array of 26 entries, where an even index is the entered table and an odd index is the full table. The barangay name goes in as a parameter rather than being joined into the SQL text. The label numbering is irregular: SAN LUIS uses Label85 and Label86, not the next numbers in the run. So an explicit label array is clearer than working out label names in code.

For remaining and percentage I will keep one small method per barangay, matching the existing remainSANMIGUEL style. The label pairs are not uniform. SAN LUIS writes its remaining figure to Label87 and its percentage to Label80. Spelling each pair out keeps that visible. Each method sets remaining as full minus entered. It sets percentage as the floor of entered over full, times 100, with "%" appended.

Order matters. The counts must be in the labels before any remain method reads them. The SANMIGUEL step has to run before remainSANMIGUEL. The totals must come last, after every per-barangay label is filled. A totals method will sum the seventeen entered labels into Label92 and the seventeen full labels into Label93. It sets remaining in Label94 and the percentage in Label95 by the same rule. Label53 to Label66 cover the four barangays whose counts come from their own steps.

Some edge cases need thought. ExecuteScalar returns a numeric object that is assigned to Text, and the subtractions work on label text. Both depend on implicit conversion, as the existing code already does. If a barangay has zero rows in full_data, the percentage divides by zero. That case needs a look to see what the label ends up showing. Clicking Button1 again simply overwrites every label, so repeated refreshes do not add up.

A test should seed both tables for a few barangays with known counts. It should then check that the entered, full, remaining and percentage labels come out right for ALVAR and for SAN LUIS, since SAN LUIS has the odd label numbers. It should check that Label92 to Label95 equal the sums across all seventeen barangays, and that clicking Button1 after changing the data gives the new numbers. A second check should confirm that the print button now fires and that Button1, Button2 and CheckBox1 are all visible again after printing.